Scripts in the "002_Scripts" and "003_Ralvatix" parts should load, redraw and stop like the other parts, but they are not yet covered by the per-part test. At least one script does not build. Another has an alarm check whose logic is inverted. Both need fixing so these parts can be tested alongside the rest.

In the Renravex script, `_KrugScriptLoad` assigns `module.Client` straight into `Client`. That field is probably declared as `ScriptDescriptor`, while `module.Client` is typed more generally, so the assignment does not compile. The sibling loader already casts `module.Client` explicitly. I follow that pattern with a `(ScriptDescriptor)` cast instead of changing the field's type, because the script probably relies on descriptor-specific members. In that other loader I also fully qualify `ScriptManaging.ScriptDescriptor` as `Krug.ObjectModel.ScriptManaging.ScriptDescriptor`, so the short name cannot resolve to the wrong namespace.

The second problem is the alarm test. The `if` over `On_32Almhh`, `On_32Almll`, `On_32Almh`, `On_32Alml` and the remaining flags currently fires when any flag is set. The intended branch is for when none are set, so I negate the whole disjunction rather than each flag. That keeps the grouping intact.

Once these scripts build, I add InlineData rows to `EveryScriptOfThePartLoadsRedrawsAndStops`: "002_Scripts" with 15 and "003_Ralvatix" with 17. These rows pin the script count for each part and confirm every script in it loads, redraws and stops. They cannot catch the inverted condition, so that fix still needs its own check of the alarm branch.